Document-state values across the business layer are hard-coded as bare integers, e.g. 1 for a newly entered document and 3 for voided. This is easy to misread or mistype. Purchases, sales, inventory and retention logic should refer to these states by meaningful names so the intent is clear and consistent everywhere.

In this purchases class, two paths set compra.EstadoDocumentoId to the literal 1. One is the path that validates Syvevan inventory and takes the accounting date from FechaEmision. The other is the path that takes FechaContabilizacion from compra.Fecha. Elsewhere the same magic numbers appear: 2 for an edited document, 3 for a voided one. Comments are all that explain them. I want both assignments here to use the INGRESADO member of the ESTADO_DOCUMENTO enum in Entorno.Constantes, cast to int. The property is an int, so an explicit cast keeps the stored value identical. This should be a pure readability change with no behaviour shift.

The enum members must map exactly to the current numbers: INGRESADO to 1, EDITADO to 2, ANULADO to 3. Otherwise saved states change silently, so I will check those definitions. The related sales, inventory, credit-note and retention classes get the same treatment for their 1/2/3 comparisons and assignments. A test should confirm that a freshly stored purchase still has EstadoDocumentoId equal to 1.